Pressing the target key does nothing today, so a player cannot lock on to a creep for a targeted skill like Hex. Pressing it should lock the nearest living creep in front of the player, and pressing it again should clear the lock. The server has to see the target that skills read.

Right now PlayerTargeting only holds fields: _syncSelectedEntity, which is the SyncVar that skills read, and _targetedEntity for the local lock. Nothing fills them from input, so the target key has no effect. I'll give the local player an Update that toggles on InputControlManager.current.target. It ignores the key while buffering, chatting or in a UI. It also drops the lock if the target's health reaches zero. To find a target it searches every Creep in the player's own scene. A creep counts only if it is alive, within _targetRange, and has a positive dot product with transform.forward. I keep whichever of those is closest. Setting the target also sets _isTargeted, so the creep knows it is marked.

The client cannot write a SyncVar directly, so the chosen target goes to the server through a Command. The test needs to pin down three cases. A creep behind the player stays unselected. A creep in front becomes _syncSelectedEntity, and casting Hex then succeeds. A second press clears the selection.